In the unit-unlocked pop-up, the squad-cost upgrade bar never shows. It stays hidden even when the next unit's recruitment price is being compared and the cost field is filled in. The bar should appear whenever the squad cost is displayable, like the other upgrade bars, so players can see how cost scales across upgrades.

Inside the block that handles squad cost, there is a condition. When it holds, the code updates `m_unitSquadCost` with `UIBehaviour.UpdateFieldValues` and configures `m_upgradeSquadCostSlider` through `UIBehaviour.SetupUpgradeBar`, using the current, next and max `RecruitmentPrice`. Straight after that `if`, `TurnOffSlider(m_upgradeSquadCostSlider)` runs with no condition. So the bar is set up and then hidden every time, and the comment there says as much. The setup work is wasted, and the bar the player should see never appears.

The fix is to put `TurnOffSlider` in an `else` branch of the same condition. Then the bar is hidden only when the property is not displayable, which is what the surrounding logic is meant to do. Removing the call entirely would leave a stale bar visible when the cost shouldn't show, so the `else` is the right form. A test should check both cases: when the condition holds, the slider is active and its values match the price range; when it fails, the slider is off. The other sliders' branches probably already use this pattern, but that still needs a look.